The preflight part of the loose-file apply service is hard to read and out of step with the types it uses. Its per-run state sits in fields with unclear short names such as mqk, mqm, mql, mqi, mqj, mqs and mqr. It also names enum members like LooseConflictReason.SourceUnreadable and LooseHashing.Content, which probably no longer match the declared enums. I want the preflight code, and its sibling apply files, to use descriptive field names and the current enum member names, so the service builds and reads clearly. Preflight behaviour must not change.

The preflight code does real work. It checks rename verdicts against baselines, probes parent folders for writability (caching results in _writable), and decides recursively whether a folder is emptied by the batch, capped at depth 64. It lists folders, fingerprints session and source files with SHA-256 and an identity-keyed hash cache, and maps AnchoredPathProblem values to conflict reasons. All of it goes through fields whose names say nothing. mqk is read with Inspect, ProbeWritable, ProbeDeletable and FingerprintAsync with LooseHashSide.Source, so it is the original-folder tree. mql is used with LooseHashSide.Session, so it is the session tree. mqm answers Baseline and EffectiveSourceBaseline, so it holds the expectations. mqi owns _logger and _hashes, so it is the owning service. mqj is what gets logged as {SessionId} and used as the cache key. mqs is the token passed to ThrowIfCancellationRequested and HashDataAsync. mqr is the hashing mode.

I rename each field to what its uses show: _source, _session, _expectations, _owner, _sessionId, _cancellationToken and _hashing. I considered leaving the names and adding comments. That does not help, because every call site still reads as noise, and the sibling rollback file is moving to _owner and _context in the same way. Matching those names keeps the partial class consistent. The names must match the field declarations, which live elsewhere in the partial class and probably get the same rename. I still need to check them.

The second part is the enum references. The source-side catch in the observation method and the default arm of the problem-to-reason switch both return LooseConflictReason.SourceUnreadable. I switch them to LooseConflictReason.Unreadable. The session path keeps SessionUnreadable. I need to confirm the enum really has Unreadable and that nothing downstream tells source failures apart by the old name. The hash-cache guard compares against LooseHashing.Content; I switch it to LooseHashing.UseIdentityCache. The guard's meaning does not change: the cache is consulted only in that mode, and the hash is still stored whatever the mode. The nearby comments still say "Content mode" and should probably be reworded to match.

Other files in this change make the same kind of correction. FolderChangeKind.Deleted and TypeChanged become Delete and TypeChange. FolderObjectType.Executable and Link become ExecutableFile and Symlink. SnapshotRepoStateKind.FilesReady becomes Baselined, and the "fresh" check widens from NotStarted to Absent or Empty. That last one is a small logic change in the snapshot repository, not only a rename, and deserves its own look. In this file the logic stays as it is: the same calls, conditions, depth cap and catch filters, with only receivers and member names changed.

Edge cases are few because the control flow does not change. The catch ordering in the session fingerprint method still matters. The AnchoredPathException filter must stay after the ParentSwapped/PartOfPathReplaced case, as the comment says. ListAnchored and FingerprintAsync take the tree as a parameter, so passing _source or _session in the right place is one spot where a wrong rename would swap sides without the compiler noticing. The LooseHashSide argument next to each FingerprintAsync call is my cross-check.

For tests, I want the existing preflight tests to pass unchanged. A test should pin down that an unreadable source file yields the Unreadable reason while an unreadable session file yields SessionUnreadable. Another should check that a second run in UseIdentityCache mode reuses a cached hash, and that any other mode rehashes.